The MDF-e management screen needs a dependable manifest search. When a company is entered in the PVendaNr field and the manifests button is pressed, the grid should list that company's manifests. Each row shows its number, destination UF and a readable situation, such as "Encerrado" for status 132. The grid header should read "Manifestos - …". Without a company, the search must refuse and show "Consulta Manifestos_0, não disponível." instead of running an unscoped query.

The search on GestaoMDFe is started by cmdManifestos through ShowPesquisa. The query name it resolves probably carries the company code as a suffix, which is why an empty company ends up as Manifestos_0. That variant should not exist, so the screen reports it as unavailable rather than listing every company's manifests. With PVendaNr set to 1, the query has to return MDFe rows with MDFeNr and UFDestino. It also needs a Situacao column that turns the numeric Status into text, and the header label HGrade must take the "Manifestos - " prefix. I still need to check that the query definition, the status mapping for 132 and the grid columns all line up with these names. If any of them is missing, it has to be added alongside the test.

The test should insert its own manifest rather than depend on existing data. It uses a random MDFeNr above 900000, an access key padded to 44 characters, and UFDestino 'YB', a value no real row has, so the row can be found by number with Single. The cleanup goes in a Finally block so a failed assertion still deletes the row. The comparison on MDFeNr skips Nothing and DBNull cells, because the grid may hold a new-row placeholder. The test captures the messages shown by each search. It expects exactly the unavailable message when no company is given and no messages once the company is filled in.